The migration that adds a SyncId column to Workers fails on any database where that table already has more than one row: every row gets the same default value, so the unique index on SyncId cannot be created. Existing databases with workers need to upgrade cleanly.

Right now the migration adds SyncId as a non-nullable long with defaultValue 0L and then creates the unique index IX_Workers_SyncId. The comment already admits the problem. Every pre-existing row gets 0, so the index build fails as soon as Workers holds two or more rows. That happens to be exactly the case for any real deployment being upgraded. I want existing rows to carry distinct values before the index is created.

Dropping uniqueness or switching to a sequence default would change the schema's intent. Instead I'll run a raw UPDATE between AddColumn and CreateIndex that numbers the rows with row_number() OVER (), joined back on ctid. Workers may have no convenient key to join on here, and ctid plus row_number is PostgreSQL-specific, which probably matches the provider this project uses. That still needs a look. Numbering starts at 1, so no row keeps 0. Order is arbitrary, which is fine if SyncId values only need to be unique. Still to check: whether application code assigns new SyncIds in a way that could collide with 1..n. A test should migrate a Workers table holding several rows, and also an empty one, and assert the index exists and the values are distinct.